The chess role board's avatar cards create a fresh sprite from the face texture list every time they refresh. In PVE, LAN and CVC matches this happens often, for example whenever the AI's or the opponent's emotion changes. The sprite that was there before is never released, so sprite objects pile up in memory over a long match. Refreshing the avatars should stop leaking: each time a card's face is replaced, the old generated sprite should be freed, and the faces should look and behave exactly as they do now.

In CanvasOfChessRoleBoard, the switch over GameMatchType assigns cardAvatarImage[0] and/or cardAvatarImage[1].overrideSprite a new Sprite.Create result. The textures come from faceTexList, indexed by (faceId - 1) * 7 plus the emotion. PVE sets slot 1 from AvatarBank.faceId and GameStatus.currentAIEmotion. LAN sets slot 0 the same way and slot 1 from GameStatus.currentEnemyInfo. CVC sets slot 0. Sprite.Create makes a new UnityEngine.Object each time. Overwriting overrideSprite drops the reference, but Unity does not free native objects through the garbage collector. The leak therefore grows with every refresh, and probably this routine runs on each emotion change.

The plain fix is to Destroy the current overrideSprite right before each assignment, at exactly the points where a new sprite replaces it. I only destroy the Sprite and not its texture, because the textures in faceTexList are shared and still needed. Another way would be to cache one sprite per texture index and reuse it. That is more code and more state to keep in sync, and destroy-before-replace matches how the method already works. Destroy on a null overrideSprite, which happens on the first refresh, is harmless in Unity. Destroy is deferred to the end of the frame. That is fine because the image is pointed at the new sprite in the same frame.

One edge case: if any overrideSprite might hold a sprite assigned from an asset or from somewhere else, destroying it would be wrong. I need to check that nothing else writes these overrideSprite slots. The PVP branch does nothing, so I leave it alone. The related edits elsewhere are separate: the GameStatus chessId default and the AIPack scoring now reaching AIBank.saveAI. They don't touch this logic.

A test should run many refreshes in PVE, LAN and CVC and check that the number of live Sprite objects stays flat, for example via Resources.FindObjectsOfTypeAll<Sprite>. It should also check that the displayed face still matches the faceId and emotion after each refresh.